The cross-promo image request builds its load-finished callback through a needless named local before handing it to the image loader. This adds clutter without effect. The code should be simpler while the loading behaviour stays exactly as it is.

Right now the cross-promo loading path clears `_crossPromoTexture` and `_crossPromoCallback`. It then constructs an `ImageManager.ImageLoadFinishedHandler` around `ContentRecievedDelegate`, stores it in the local `finishedCB`, and passes that local to `ImageManager.Instance.GetTexture`, with the URL's "(LANG)" replaced by the language suffix and `false` as the last argument. The local is used only once, so the explicit construction is just noise. Passing the method group `ContentRecievedDelegate` directly lets the compiler produce the same delegate. I prefer this to keeping the local and merely shortening the `new` expression, because the local itself adds nothing.

One thing to confirm is that `GetTexture` has no overload that makes a bare method group ambiguous. If one exists, the call would need the delegate type spelled out again. The same tidy-up sweep touches other classes. There, closures now capture `FadeOut` and `go` directly, without copying them first. I still want to check those separately, because when a captured value is read can matter. A test here should confirm that a cross-promo load still reaches `ContentRecievedDelegate`, and that `IsCrossPromoAvailible` stays false until it does.